On the workload statistics screen, an invalid date range (from after to), entered right after a query that returned nothing, can show a stale "无数据" message along with the range error. The test helper for dialogs handles only the first modal, so this cannot be tested. Only the range error should appear.

Today WithDialog starts a 200 ms timer. On each tick it takes the last modal form in Application.OpenForms, stops the timer, records its caption, hands it to onDialog and closes it. After that first dialog nothing is watching, so a second modal opened by the same action would just sit there and block the test. Because of that, the helper cannot show whether the statistics button pops up a second, leftover "无数据" box. The likely cause in the screen code is that DataIsNull stays set from the previous empty query, so I am resetting it to false at the start of the try block.

In the helper I am dropping the Stop call from the tick and keeping a list of forms already handled. A closed modal probably stays in OpenForms until its modal loop exits, so without that list the next tick would pick the same form again. The returned caption stays the first dialog's, which keeps existing callers working. Since the tick no longer stops the timer, I still need to check that the helper stops and disposes it once the action returns. The test should concatenate DialogText from every dialog, then assert that the result contains "查询的日期范围不合法" and does not contain "无数据".